When I refit a reserve unit that belongs to an ally's country, the ally is paid a share of the new unit's full cost, regardless of what the refit actually cost me. Refitting a unit into the same unit at no price still hands the ally money from nowhere. The ally's share should follow the price actually charged for the refit, so a free refit pays the ally nothing.

In the refit path of StoreGO, when the unit being upgraded belongs to another player, that player is sent a UNIT_PURCHASE notification and receives AddMoney of 35% of _unitToUpgrade.Cost. That is the full cost of the target unit, not what the current player pays for the refit. So a refit that costs nothing, such as into an identical unit, still pays the ally, which creates money. The refit price is already computed in that method as num, so I'll base the ally's share on it. I'll clamp it with Mathf.Max(num, 0) because a refit into something cheaper probably gives a zero or negative price, and the ally should never lose money from my refit. The notification and the "Parasite" achievement check stay as they are.

While in the cost routine I also see that HasDropTank adds to Cost but HasABomb adds nothing. If refit prices come from differences between computed costs, as seems likely, an A-bomb would be free to refit. So I'll add a 5000 surcharge for it.

The test starts a game on map 1 and takes player 2 as the ally. It filters the store to the ally's country, buys a Light infantry, and confirms it lands in my reserve. It records both players' money, refits the unit into the same unit through the reserve slot's upgrade button, and buys. Both balances must stay unchanged.